In the LHHW kinetics dialog, the reaction-count spinner does not behave as expected. With one reaction, the first up-arrow press should raise the count to two and list two reactions, but it does not reliably do so. Switching between reaction ID sets should also show each set's own reaction count and reaction list, without any prompts. Users need both to edit multi-reaction kinetics.

Today the dialog fills the reaction-count spinner txtpreacno by assigning Text from Str(...), which adds a leading space for non-negative numbers. It does this both in the cboprid selection handler and in the routine that loads reaction fields. txtAdTermNo is filled the same way from NTerm. For a NumericUpDown, setting Text does not necessarily update Value at once. The internal Value probably stays stale until the control re-parses its text. So the first UpButton probably starts from the old value rather than from NR, and the count does not reach two. When the user changes cboprid, the spinner's Value may also still hold the previous set's count. The reaction list and the selected index can then come out wrong, and stray prompts may appear.

The fix is to assign Value directly: NR.value in the set-switch handler, and Int(...) of NR and NTerm in the loader. Parsing the text myself would keep the same mismatch. Assigning Value may fire the control's change event, so that handler probably needs a look to confirm it stays harmless when the value does not change.

Tests should pin down two things. First, with one reaction, one UpButton press makes LHW(1).NR equal 2 and gives two combo items. Second, when switching from set 2, which holds two reactions, to set 1, no prompts appear, only " 1:    <Undefined>" is listed, and index 0 is selected. Switching back should restore both entries with index 1 selected.